Text measurement in the font provider breaks in three ways. Building a provider for an evaluation context with no font throws a null reference instead of failing gently. Vertical glyph boxes come out only half as wide as the em square and too short. When a font descriptor supplies a missing width, it stays in raw font units while every other width is scaled by the width tolerance. These should all give consistent, correctly sized glyph geometry.

The constructor calls p_fi.GetFont() and dereferences it right away for GetWidthTolerance and IsStandardFont. A context without a font therefore throws before the object exists. I want an early return when GetFont() is null, so scale, isVertical and the rest of the constructor stay unset. I still need to check that later methods on such a provider cope with those defaults rather than dereferencing the font again. In the vertical quad code, emSquare is halved and r2 starts at -emSquare. Passing emSquare as the width covers only the left half of the em, because the third argument is a width, not a right edge, so it has to be emSquare * 2. For the same reason the height handed to BuildQuad is a size, not a coordinate. Subtracting size belongs only on the top offset, so I drop it from the height.

The missing-width line applies scale only to the 500 fallback. A descriptor's GetMissingWidth() value passes through unscaled, which with a tolerance like 0.001 makes undefined glyphs about a thousand times too wide. Multiplying the coalesced value fixes both branches, and I update the comment to say so. Tests should cover a provider built over a fontless context, a vertical glyph whose quad spans the full em width with the expected height, and missing width both with and without a descriptor at tolerance 0.001.